The GUI's teardown leaves the ShowTutorial message handler registered while it unregisters every other dialog handler. After the GUI is torn down and rebuilt, as happens when tests boot the game repeatedly, a tutorial message can reach a stale handler or fire twice. Teardown should unregister it like the others.

The teardown block calls GuiManager.Instance.RemoveHandler for ShowMessageBox, ShowShutDownDialog, ShowEscMenu, ShowGameOverDialog and ShowSkipCutsceneDialog. OnShowTutorial, which is probably registered for GuiMessages.ShowTutorial alongside these in the setup code, is missing from that list. The handler therefore outlives the object that owns it. This matters more now that the test suite rebuilds scenes and adds a persistent debug root. Each rebuild can register another OnShowTutorial, and a later ShowTutorial message then reaches the old instance too.

The fix is one more RemoveHandler call. It sits with the other parameterless dialog handlers and uses the same overload as ShowEscMenu. I still need to confirm that setup registers OnShowTutorial with that exact signature, or the removal will silently miss it. A test should tear the GUI down, build it again, post ShowTutorial, and check that the tutorial opens exactly once.